The preset call parameters ErrorOnlyTrace and WithBreakOnError do nothing. Their documentation says one limits tracing to errors and the other breaks into the debugger on a failed API call, but each currently sets its flag to off. Callers who choose these presets get default behaviour and lose the diagnostics they asked for.

The two static read-only presets build a RestApiCallParameters with TraceErrorsOnly and BreakOnError set to false. The doc comments say ErrorOnlyTrace should only log errors and WithBreakOnError should break into the debugger on failure. With the flags false, these presets probably behave the same as the default no-tracing instance. The fix is to set each flag to true. I want the preset to change, not the documentation, because the names and comments clearly say what callers want. Anyone passing these presets today gets the default path, so I still need to check those call sites to be sure they expect the new behaviour.

Both presets are shared static instances. A caller that modified one would change it for every other caller, so I should confirm that IRestApiCallParameters does not expose setters that anyone uses on these objects. A test should check that ErrorOnlyTrace.TraceErrorsOnly and WithBreakOnError.BreakOnError are both true. It should also check that each preset leaves its other flag unset.